Right now the player can walk back out of the robot boss arena in the middle of the fight. Nothing closes the way they came in. When the fight starts, or when the player first stands inside the arena, the south entrance should be sealed by falling blocks. This should happen once only, with a strong camera shake and rubble coming down from the ceiling, so the fight is clearly committed and cannot be escaped. While I'm in the boss controller, the code that builds the sync message should also be made easier to read.

The controller builds its sync message in two stages. The object initializer sets only `State` and `Timer`. After that, a long run of separate assignments fills in the rest: the head and body part messages, the head slam, the laser, and both fists with their slam and sweep handlers. These are mixed in with unrelated scalar fields such as `AttackCounter` and `LaserDisabled`. It works, but the per-part data is scattered, and it is hard to check that every handler is mirrored.

I'll move all the nested part and handler messages into the initializer itself. They will be grouped as left fist slam and sweep, right fist slam and sweep, head slam, laser, and then the four part positions. The flat scalar assignments stay where they are below it. Each field still gets the same value from the same source, so the content of the message should not change, only how it is laid out. I'm not merging the scalar fields into the initializer as well. The grouping by sub-object is what makes this easier to review, and the smaller edit keeps the risk low. The slam and sweep handlers are getting their own `Update` logic elsewhere, so mirroring their state cleanly matters more now.

The actual gap is the open entrance. I'm adding a public method on the controller that seals the south edge. It checks and then sets a `DroppedEntranceBlocks` flag, so the second call does nothing. Then it steps x from `ArenaLeft + 16` in steps of 32 while x is below `ArenaRight`. At each step it spawns `RobotBossSpawnHandler.BlockId` at `ArenaBottom`, at a height of `ArenaZ + 32 * 20`, so the blocks fall into place instead of appearing there. Each block gets a fresh Guid and the boss's `WorldId`. The spawn goes through `EntityController.SpawnEntityBase`, which is why the `Calratec.GameModels.Controllers` using is needed. After spawning, it adds camera trauma of 1.0 and spawns 10 pieces of rubble. I'm using a guard flag rather than checking the world for existing blocks because the method is meant to be called from two triggers, fight start and first arena entry. Whichever fires first should win, and the other becomes a no-op.

Edge cases. The flag has to live on the controller with the other persisted fields. I still need to check whether it is serialized and synced. If it isn't, a reload or a client joining mid-fight could drop a second row on top of the first, or miss the row entirely. I'm not sure what the two trailing booleans on `SpawnEntityBase` mean, so I'll check what the other boss spawns pass before relying on them. The step of 32 is meant to leave no walkable gap between blocks, and that depends on the block's footprint.

Elsewhere, the two triggers have to call the new method. That means the fight start transition and whatever detects the player first standing inside the arena. I also need to confirm that the `ArenaLeft`, `ArenaRight`, `ArenaBottom` and `ArenaZ` constants exist with the meanings I'm assuming.

A test should check three things. First, calling the method twice spawns exactly one row of blocks. Second, the block count and x positions match the loop bounds. Third, the sync message built after the refactor still carries each handler's state, timer and positions unchanged, including null target ids when a slam has no target.